In the special offer manager, the helper that reports whether a weapon pack is already owned keeps its answer in a local named `ds`. The name says nothing about what it holds, so anyone reading or changing the method has to trace every branch to find out. The same kind of cryptic or misleading local names are being cleaned up in several other scripts. Please give this variable a clear name. The method must return exactly what it returns today for every index.

CheckWeaponPackPurchased takes a pack index and sets a boolean `ds` through a switch. Indices 1 to 6 read weaponsPack1 to weaponsPack6 from playerData. The higher indices read flags spread across playerDataU1, U3, U4 and U5. Index 13 has no case, and neither does any other unlisted index, so `ds` keeps its initial false for them. At the end the method ORs `ds` with playerDataU1.weaponsPack13 and returns that. The only problem is readability: `ds` gives no hint that it means "this pack is owned."

I'm renaming it to `purchased`, which matches the method name and reads naturally in the final return expression. A larger refactor is tempting, for example a lookup table mapping indices to flags, or returning straight from each case. But either would change the method's structure in a change meant only to improve naming, and returning early would make it easy to lose the trailing OR. So I'm keeping the switch, the initial false, every case body, the missing case for 13, and the final OR exactly as they are. The existing comment about weaponsPack13 still describes the code correctly and needs no edit. If that OR's behaviour ever needs revisiting, it belongs in its own change. The same approach applies to the matching renames in the other scripts: `angleX` becomes `distance`, `g` becomes `cycles`, and so on. Each one must stay a pure rename.

Since `ds` is local, no other code can refer to it and nothing else has to change. The file should compile as before. A useful test would call the method for each listed index, for an index with no case, and with weaponsPack13 both set and unset. It should confirm the results match the current ones, with the pack 13 flag forcing true in every case.